The new-cable form's code no longer builds against the rest of the project. It uses cable error codes and availability statuses whose names don't match the enumerations the other cable-number code now uses. It refers to a layout control by a name the form's designer doesn't create. It also assigns a `handled` flag that is never declared. The form needs to compile again and keep its current behaviour. A fresh number, a duplicate that needs reassignment and a concatenated "cached duplicate" number should each still be handled and shown as before.

`InitNewCable` docks `this.layoutControl` to fill the form, then asks the workspace for the next cable number through `OnQueryNextCableNumber`. It copies `queryNextNumberArgs.Handled` into `handled`, but `handled` is never declared. When the event isn't handled, it switches on the `CableErrors` result. `NoError` builds a fresh number and sets `FormModes.New`. `DBDuplicate` and `SessionDuplicate` open the `newCableAssign` dialog with the error cables. `PossibleCachedDuplicate` switches to edit mode, applies the cable mask and lists the current number as unavailable. Later in the file, the numbers put into `cableNoInfos` and the form's `availableStatus` are tagged `AvailableStatus.NotAvailable` or `AvailableStatus.FormatPass`.

The companion available-numbers code already uses a different vocabulary. It uses `AvailableStatus.Available` and `AvailableStatus.ExistingInUse` instead of `AvailablePossible` and `UsedByOther`, and `AvailableShowModes.ShowAll` and `ExistingAvailAble` for the display modes. The designer for this form probably creates `layoutControl1`, which is the name the `frmNewBackBone` designer uses for its layout control, not `layoutControl`. So the cause is naming drift, not logic. This file still speaks the old names, so it fails to compile. Adding a local `bool` for `handled` is the simplest fix, because the value is read only a few lines later and never escapes the method. I still need to check that no field called `handled` is expected to keep that value.

I'll map by meaning and leave the flow alone. Unavailable numbers become `ExistingInUse`, matching the `case AvailableStatus.ExistingInUse` branch the other code already switches on. Passing or new numbers become `Available`, which is the status the other code gives the appended new-number entry. For the error codes, `NoError` becomes `None`. The two duplicate cases that share the reassignment dialog become `SourceExists` and `DestExists`. The cached-duplicate case becomes `Both`. I could add back the old enum members as aliases, but that would keep two vocabularies alive. A second switch arm or a cast on raw values would also work, but it would hide the meaning. Renaming at the call sites keeps one set of names across the project.

Because the switch uses several labels, each mapped value must be a distinct `CableErrors` member, or the compiler will reject duplicate cases. `None`, `SourceExists`, `DestExists` and `Both` are four separate names. The bigger risk is semantic. `Both` now leads to the edit-mode branch that keeps the format mask and adds the number as `ExistingInUse`. I should confirm that whoever produces `result` really returns `Both` for the cached-duplicate situation. Otherwise a real source-and-destination clash would skip the reassignment dialog. The same check applies to where `newCableAssign.ErrorMode = result` is consumed. That dialog will now receive `SourceExists` or `DestExists`, and it should branch on those names too.

The error cables in duplicate mode are all marked `ExistingInUse` before being appended. The `availableStatus` is reset to `Available` at the end. The order of entries in `cableNoInfos` shouldn't change, because only the status values move. The `elapsedLabelItem` text and the `xlate.TR` keys stay as they are. Any other file still using `NotAvailable`, `FormatPass`, `NoError` or the old duplicate names will need the same treatment, so a project-wide search is worthwhile.

A test should pin down each outcome when the query event isn't handled. `None` gives `FormModes.New` and a built number. `SourceExists` and `DestExists` both open the reassignment path. `Both` gives `FormModes.Edit`, with the cable's number listed as `ExistingInUse`. A handled event should skip the switch entirely. It should also check the statuses in `cableNoInfos` for the new-number entry and for the error cables. Finally, it should check that the layout control fills the form.